The parameter range check can only test the parameter's own current `Value`. Callers that need to know whether some other candidate number would fall within the same limits cannot do so. They have to duplicate the bound logic, including the strict-versus-inclusive rule that depends on `LimitCondition`, which risks inconsistency.

Today `IsInRange()` switches on `LimitCondition` and compares the stored `Value` against `LowerLimit` and `UpperLimit`. For `Greater` and `Default` the comparison is strict on both ends. Every other condition uses inclusive bounds. The problem is that the value is hard-wired, so nothing can ask "would this number be in range" before assigning it. Copying the switch elsewhere would let the two copies drift apart. I'll add an overload that takes a `double` and holds the switch, and keep the parameterless `IsInRange()` as a thin wrapper passing `Value`. That way existing callers behave exactly as before, and there is a single place where the bound semantics live.

The edge cases that matter are values exactly equal to `LowerLimit` or `UpperLimit`. Those must be rejected under `Greater`/`Default` and accepted under any other condition. A test should pin that down for both branches. It should also confirm that `IsInRange()` and `IsInRange(Value)` agree. The related control changes, such as visibility being toggled jointly for value and limit, probably go alongside, but the callers of the new overload still need a look.